The line appearance class in the Appearance namespace types its PE property and backing field as the PaintElement from Infragistics.UltraChart.Shared.Styles. The other appearance classes in this namespace, such as the Gantt and TreeMap appearances, use a PaintElement that resolves inside Infragistics.UltraChart.Resources.Appearance. Line appearances should expose that same PaintElement type, so that paint settings work with the rest of the appearance model.

Right now the private field _pe and the public PE property are both declared with the fully qualified Infragistics.UltraChart.Shared.Styles.PaintElement. The neighbouring appearance classes in this namespace, such as GanttChartAppearance and TreeMapChartAppearance, declare PaintElement fields with the bare name from inside Infragistics.UltraChart.Resources.Appearance. That means they probably resolve to a PaintElement in that namespace. This class is the odd one out. Its PE would hand callers an object of a different type than everything else in the appearance model. I'll retype _pe and PE to Infragistics.UltraChart.Resources.Appearance.PaintElement, keeping the full qualification. Shared.Styles stays imported for LineDrawStyle and LineCapStyle, but a bare name here would still resolve to the Appearance type first, as it does in GanttChartAppearance. The Resources.Serialization using seems to be unused in this file, so I'll drop it and then check that the file still compiles without it.

I still need to check every place in this class that assigns _pe, along with any constructors or reset methods, so they build the new type. Callers that read line.PE and pass it somewhere expecting the old type will need updating too. The attributes on PE stay the same, so designer persistence should keep working, though that needs verifying. A test should confirm that PE returns the Appearance PaintElement and that designer round-tripping of PE still works.